The debriefing screen's reward-item code no longer compiles. The regenerated AcierProtocol types now name the resource enum members SoftCurrency and HardCurrency instead of SOFT_CURRENCY and HARD_CURRENCY. The screen must build again and keep showing the right currency icon for each reward.

In this reward-item behaviour, a switch on `_resType` picks the icon texture. For the soft-currency case it fills `m_itemTexture` with the Bys texture from `InGameHUDBehaviour`, and for the hard-currency case it uses the Credits texture. The case labels still use the old upper-snake names. The protocol types now use PascalCase members, which I can see elsewhere as `EResourceType.SoftCurrency` and `EResourceType.HardCurrency`, so these labels no longer resolve. I'm renaming the labels only. The texture lookups and the early return stay as they are. I could have added aliases or a mapping layer, but that would keep two naming styles alive, so I'm not doing it.

The same rename touches other debriefing code. Fields like `Xp`, `Level` and `ExperiencePoints` became `xp` and `level`. The currency-summing code also compares against the new enum members. Any other switch or comparison on `EResourceType` in the project probably needs the same update, so I'll search for the old names. A test should check that each of the two currency types still maps to its own texture, Bys for soft and Credits for hard, and that the two aren't swapped.